Subscribing to or unsubscribing from the IL EndInvoke hook on FindClosestPlayer_SingleByRefEventArgs.OriginalMethodDelegate does not work today. Because the delegate's Invoke takes a float by reference, its EndInvoke takes that ref float before the IAsyncResult. A lookup for EndInvoke with only an IAsyncResult parameter finds nothing, so the hook never attaches. The hook should bind to the delegate's real EndInvoke.

Right now the add and remove accessors call GetMethod("EndInvoke", …) on the Hooks.FindClosestPlayer_SingleByRefEventArgs.OriginalMethodDelegate type with a parameter array that holds only typeof(IAsyncResult). For a delegate, EndInvoke's parameters are the by-ref parameters of Invoke followed by the IAsyncResult. This delegate has a ref float, so the exact-match lookup probably returns null. The null then goes into HookEndpointManager.Modify and Unmodify. The fix is to put typeof(float).MakeByRefType() ahead of typeof(IAsyncResult), matching the real signature. I am keeping the explicit Type[] lookup rather than a name-only GetMethod or a search over GetMethods. That keeps this in line with the neighbouring accessors, and a type list that does not match should fail loudly.

Add and remove must use the same MethodBase so that Unmodify undoes what Modify did, so both get the same fix. The same bug shows up wherever Invoke has ref or out parameters: WorldGen with eight ref ints, GetFishingPondWidth, GetLifeStats, and RandomizeInsanityShadowFor with two Vector2 and two floats. Delegates with no by-ref parameters, such as AI_189_Volcano, keep the single-IAsyncResult lookup. Doc comments that say every EndInvoke takes only IAsyncResult need rewording. A test should, for each of these delegates, check that the lookup is not null and that its parameters match the real EndInvoke.